When a pending outbound connect is cancelled or the connector is shut down, the connect callback can fail with an unhandled error. That happens when the socket field has already been cleared or the socket disposed. The callback should quietly do nothing in that case, and a real connect should still build its channel as it does now.

The connect completion callback reads m_sockConnecter twice. Once is to call EndConnect, and once is to hand the socket to the new channel descriptor through cDesc.Sock. The callback runs on a thread-pool thread, so close or teardown code can probably null the field or dispose the socket at any point in between. A null field throws NullReferenceException. A disposed socket makes EndConnect throw ObjectDisposedException. Neither is caught, because the handler only catches SocketException. I read the field once into a local and return early if it is null. The same local then goes into cDesc.Sock, so the channel always gets the socket that actually finished connecting. I also add an empty ObjectDisposedException catch, because a dispose just means the connect was abandoned on purpose and should not trigger the reconnect logic in the SocketException path.

One gap remains. A dispose that happens after EndConnect succeeds but before CreateChannel finishes is not fully covered. That still needs a look in CreateChannel. A test should close the connector while a connect is pending and assert that nothing is thrown and no channel is created.